A destination list stored in the registry cannot include an ECM destination. Choosing "To ECM as PDF" in the destination settings should survive a save and reload, just like the email, printer and TRIM destinations. Otherwise users who send redacted documents to ECM lose that choice.

The registry round-trip test writes a list of destination types under "Dests", then adds one bad entry after them, Destination 004, by setting its Format to "rxf". It expects the read-back names to be email as TIFF, printer and TRIM as PDF, so the bad entry is skipped. The shared code that turns a medium into a registry string and back handles file, email and printer in the cases I can see. It has no case for DestinationMedia.Ecm. Writing an ECM destination probably hits the "not expected" FormatException, and reading "ecm" hits the "not a recognised medium" exception. So I'm adding an Ecm case on both the write side and the parse side, which keeps the two symmetric.

For the test, I'm inserting an ECM-as-PDF destination between printer and TRIM. That adds one more index, so the bad entry after the list becomes Destination 005. The expected names become email, printer, "To ECM as PDF" and TRIM. This pins down the order, the display name for ECM, and that an invalid format in one entry is still dropped without disturbing the ECM entry. I still need to check that the "To ECM" wording comes from existing naming code.